Three gameplay problems need fixing. A tap-fired bullet stops at the point that was tapped and is then removed, so a target that has moved on, such as a boss driving away while the touch is held, is never hit. The enemy count carries over when Gameplay is loaded again, so a new run starts with bears from the last run still counted. The rocket's blast in the scene has no corpse prefabs or explosion effect. Bullets should keep flying along their line, each run should start with zero enemies, and the scene's blast should be complete.

Today `BulletScrip.SetVantoc` records the aim point in `dich`, and `Update` moves the bullet toward it with `MoveTowards`. On the frame after it arrives, the bullet is destroyed. That suits a target that stays still. A boss that has moved even a little since the tap is missed, because the shot dies exactly at the point that was aimed at. I want the bullet to rest on the aim point for its arrival frame, so a target still there gets a trigger contact. After that it should keep going along the same line.

I could have the bullet home in on the target, but that would change what the player aimed at. I prefer to keep the line straight. `SetVantoc` will store a velocity, the normalized direction times `speed`. Each time the bullet reaches `dich`, I push `dich` on by that velocity. A time counter removes the bullet after 2 s, since there is no longer a natural arrival point to end on. One edge case is a target equal to the start position. The velocity is then zero, and the bullet simply sits until the timeout, which is harmless. The class summary and the `GameplayScene.Bullet` doc both need to say "aimed at and on".

The existing fence test fired toward z=8 and expected the bullet gone the next frame. That no longer holds. I'll aim backward instead, from z=5 to z=2, away from the fence and the boss. Then I check three things: it stops at 2, moves past it to z<2 on the next frame, and is gone after running most of the remaining two seconds. A new test holds the touch on a boss driving away at speed 1 and expects it killed with `dola` at 2000.

Second, the start-of-run setup in `TouchScreen` resets `score` but not `RamboState.number_enemy`. Reloading "Gameplay" therefore keeps the old count. I'll reset it there alongside `score`. The test spawns a bear and waits for the count to reach 1, then reloads. It spawns one new bear, waits until that bear is running, and asserts the count is exactly 1.

Third, `GameplayScene` adds a `BankinhLudanNo` to the rocket's `no` prefab but sets none of its fields. Meanwhile the test helper `Blast()` built its own blast with `chuotgia`, `gaugia`, `hostage_gia` and `hieuungno` set, so the tests never checked the real scene wiring. I'll set `chuotgia`, `gaugia`, `khigia`, `hamagia`, `hostage_gia` and `hieuungno` in the scene. `Blast()` will then return the scene's blast from `Rambo`'s `bullet4` `BulletScrip_Tenlua`, so the blast tests cover what the game actually uses. The grenade path probably deserves a look to make sure it gets its blast the same way.